Several names in the app are misspelled or misleading, which makes the code harder to read and search. The shot chart loader is spelled "Short" chart. The list in UIController that collects every game card and the back button is called `gameIdList`, though it holds GameObjects, not IDs. There are also smaller typos: "Sumbit" in the analytics share handler, "Liner" in the Bezier helper, and placeholder parameter names in the certificate validation delegate. Each should read as what it is, and the app's behaviour must not change.

In UIController, `gameIdList` is a private `List<GameObject>` created in the setup code. `DisplayGameCards`' queued main-thread actions append each instantiated game card to it, and the back button is appended after the cards. `OnBackClick` iterates it and destroys each entry. The doc comment already says it holds every object added to the menu scroll content, so the name is the only misleading part. I'll rename it `menuObjectList`, matching the comment, and update every use: the field, its initialisation, both `Add` calls, the loop in `OnBackClick`, and the inline comment that mentions it. The field is private and carries no serialization attribute, so nothing outside this class should reference it.

`LoadShortChartData` is a public method on DataDispatcher. It starts the coroutine that fetches the shot chart from `SHOTCHART_URL` plus `GAME_ID`. UIController calls it in all four `SelectQuarter_N` handlers and in the overtime branch, where `HasOT` is "true". GameManager calls it during the periodic refresh, and DataDispatcher subscribes it to `GameManager.Instance.OnLoadShotChart` in `Start`. I'm renaming it to `LoadShotChartData` and updating every call site and the event subscription together. If any site is missed, the build fails, so the compiler catches the direct calls.

I'm not adding an old-name alias or a `[Obsolete]` forwarding method. The codebase is small, every caller is in this project, and an alias would keep the typo alive. The one real risk is references the compiler can't check. A Unity Button `OnClick` persistent listener in a scene or prefab that points at `LoadShortChartData` by name would silently stop firing after the rename. So would a `SendMessage` or `Invoke` string. I still need to search the scenes, prefabs and code for the old string before I'm done. The quarter buttons probably route through the `SelectQuarter_N` methods, which keep their names, but I'll confirm that rather than assume it.

The same goes for the other files. `OnSumbitShare` becomes `OnSubmitShare`, a private handler attached in code to the `SubmitShare` event, so only the subscription line and the declaration change. `CalculateLinerBezierPoint` becomes `CalculateLinearBezierPoint` and has a single caller in the point loop. In GameManager's certificate validation delegate, the parameters `p1` through `p4` get descriptive names: `sender`, `certificate`, `chain` and `sslPolicyErrors`. The check itself stays exactly the same, still returning whether the policy errors equal `SslPolicyErrors.None`. These are all private or local, so the compiler covers them fully.

I'm deliberately leaving the logic alone. The back-button ordering stays the same, and so does the worker-thread flag set after queuing. `ResetAllData` before the reload stays, as does the `HasOT` branching, where the "false" branch and the fallthrough behave as before. Renaming and fixing behaviour at the same time would make this cleanup harder to review.

For verification, the project should compile cleanly with no remaining references to the old names. Selecting each quarter should still trigger a shot chart fetch, and so should an overtime selection when `HasOT` is "true". The GameManager refresh and the `OnLoadShotChart` event should still load data. Opening the game list and pressing back should still destroy every card plus the back button, leaving the scroll content empty. A share event should still reach the analytics handler, and the Bezier line should render the same points as before.